The alliance-creation check identifies the consulate by a bare building number, 101, even though the error message says "consulate". Readers have to guess what the number means, and it can drift from the shared building type definitions. The check should name the consulate type directly, with the same behaviour as today.

Right now the create-alliance command calls user.Sector.HasActiveBuilding(101, 1, 1) and throws a ClientLogicException with Generic_ObjectNotFound if that check fails. Only the comment above the call and the error text tie 101 to the consulate. I want to replace the literal with the named consulate id from the building type definitions, BuildingTypeId.BuildingIdConsulate, and import that namespace. I still need to confirm that this id equals 101 and that HasActiveBuilding accepts it without an explicit cast. If it doesn't, the swap silently changes which building gates alliance creation. The two trailing 1 arguments stay as they are. I'll leave them alone because their meaning isn't the point of this cleanup.

A related command compares member ranks with a raw <= 20. That check gets the same treatment using the deputy rank constant, so both alliance commands read by name. A test should cover two cases: a user with an active consulate can create an alliance, and a user without one gets the ObjectNotFound error.